The configurator mishandles several bad files. Loading a configuration in which the same ATM terminal ID appears twice should be rejected with "Config file invalid or invalid file format" and leave no devices loaded. Today it fails with an unhandled error instead. Saving should cope with three cases: the comments template next to the configuration is missing, the opened file cannot be written, or the opened file has since been deleted. In each case the user should get a sensible path to the save dialog, or simply a saved file without comments, rather than a crash or a stuck save. These cases need regression tests.

The load loop adds each ATMPOSDevice to m_mapDevices keyed by TerminalID. As the existing comment admits, a repeated ID makes Add throw ArgumentException. I want to check ContainsKey first. On a duplicate I clear the map, show the same "Config file invalid or invalid file format" box used for other bad files, and return false. The user then sees one clear error and an empty tree, not a half-loaded one. The attribute switches use ToLower, which follows the current culture. I am moving them to ToLowerInvariant so that names like "TerminalId" match the ASCII labels under any culture.

On save, the code reads File.GetAttributes(m_strOpenedFileName) whenever a name is set, and the comment notes this throws if the file is gone. I add a File.Exists guard so a removed file falls through to the save dialog like a new one. The retry loop has a second problem. attr is computed once, so a write to the opened file that fails probably makes the next pass try the same file again. I set attr to ReadOnly after each attempt so the next pass asks for another name. For the comments template, loading only catches XmlException, so a missing file probably escapes as a file-not-found error. Widening the catch to Exception lets the save go on without a comment.

The tests need to pin each path down. Loading a file with two Atm elements for TerminalId 3 must show the error box, and the tree must be empty afterwards. For saving, I delete Service-Comments.xml first and make Service.xml immutable with chattr, restoring it in a finally. Saving must then show "Error saving file" and after OK go to the save dialog, where I choose New.xml. I then delete New.xml, which is now the opened file. A further save must open the dialog at once. The resulting Other.xml should hold Service as child node 1, which probably means no comment was written before it.